Two property setters on the barcode class misbehave. Setting Zoom to a value like 85 truncates the derived Point to 8 instead of 8.5, so the size no longer matches setting Point directly. Assigning the same Font instance again disposes it, leaving the barcode holding a dead font.

The Zoom setter stores the value and then sets point to zoom / 10. Zoom is integral, so this is integer division: 85 becomes 8 and the half point is dropped. The existing comment even admits this, and notes that the constructor uses 8.0 for 80. Point is evidently a double elsewhere, since callers set values such as 11.5. Dividing by 10.0 keeps the fraction, so Zoom = 85 matches Point = 8.5. A test should set Point to 8.5, record the GetScaleSize width in millimetres, then set Zoom to 85 and assert the width is the same.

The Font setter disposes the held font unconditionally before replacing it. When a caller assigns the same instance that is already held, the kept font is the disposed one. I'll skip the dispose when font equals value. Disposing the previous font on a real change, including the constructor's font, stays as it is. I'll drop the Zoom comment and rewrite the Font comment to describe the new behaviour.